Our UI tests check names and counts but not several player details that screens are meant to show, so those details can break unnoticed. On the business card, the player's sex icon and the year in the edit panel are never checked. The save request check also leaves out the birthday data: saving after editing only the mood should still send the birthday shown in the edit panel, plus the field that goes with it. The mail screen's background sizing is unchecked too. I want the tests to pin these visible details and the full save request, so regressions in profile data show up.

In this file the mail test waits for three rows and the "Welcome" title, then checks mail ordering and the CS_SHOW_MAIL_INFO log. The card tests check mood, name, level and cache version, and the friend button's visibility. The edit flow opens the edit panel, fails to toggle the secret checkbox without VIP 2, types a new mood, presses Done, and expects CS_SAVE_BUSINESS_CARD_INFO with only fields 5, 6 and 10. So nothing confirms that the sex icon is drawn or that the birthday survives an edit. A request that drops the birthday would pass, and the server might then lose or never receive it.

I'll tighten the existing tests rather than write new ones, since the screens, sessions and server fixtures are already in place. On the mail screen I check that HugeDummyBackground under MailInfoPanel has a localScale.y of 300 once loading settles. On the card I check that Main/Card/Player/Sex uses the "Common-FemaleIcon" sprite for Mika. In the edit flow I check that the Year input under Edit2 reads "2000" before anything is typed. That ties the saved value to what the user saw.

The save expectation gains field 8 as "01/01/2000 00:00:00" and field 9 as 9. Field 9's meaning is unclear from this test, and it may be derived from the birthday. I still need to check how the client fills it and whether the fixture's player data holds that value. I also need to check that the date string's format is locale-stable in the test runner, because the logged request compares text exactly. Edge cases: the secret checkbox stays unchecked after the VIP tip, so field 5 and field 6 keep their old values. The field order in the logged message must match the serializer's order.

The same kind of gap exists in other suites, and I'll close it there too. The hot spring list should hide Main/RoomID and load an avatar. The player list should show Nora's female icon. Guild members should show the sex icon and the offline marker for the right rows. Photo rows should hide UploadProgress. Red packet rows should show the sex icon and the guild name "Starlight". Each assertion uses fixture values the tests already load, so the tests pin what is rendered rather than adding new scenarios.